The fake SQL Server that the tests run against is too thin for the order-approval screens. When the program calls a stored procedure, it always gets back the procedure's columns with no rows, so a grid built on the procedure's result (for example the approved-order list) cannot be tested with real data. Tests also have no way to check what the program sent. They cannot see which parameter values went with each statement, such as which corporate a procedure was asked for. I want procedure calls answered with the result rows the test supplies, and the statements and parameter values the program sent made visible to tests.

Today `RpcStatement` reads only the first parameter of an sp_executesql RPC. It skips the procedure name, reads the parameter's name length and status, then branches on NTEXT (0x63), NVARCHAR(MAX) (length 0xFFFF, then chunked PLP) or plain NVARCHAR. It returns the statement text and ignores everything after it. In `Answer`, an EXEC match finds the entity type named after the procedure plus "Result" and builds columns whose getter always returns null, and it produces no rows. So the client gets a correct schema and an empty result set. That is why a test of the approval grid, which pages and filters the procedure's rows, has nothing to work with. It is also why a test cannot assert that the corporate name was passed as a parameter.

The change to `Answer` is small. The column getter becomes `p.PropertyInfo?.GetValue(row)`, the same way a SELECT reads its rows, and the rows answered are those whose runtime type is exactly the result's CLR type. Matching on `GetType() ==` rather than assignability is probably enough, because keyless result types are plain classes. Result properties without a CLR property (shadow ones) come out null through the `?.`, as they did before. The class summary needs to say this too, since it still describes procedures as answering with no row.

The bigger part is reading every parameter. I could have kept the statement-only reader and exposed it, but the point is to let tests see values. So I turn the single read into a loop over the whole RPC body. Each parameter's name comes from its B_VARCHAR (length byte, UTF-16), with the leading @ trimmed. Then the status byte, then the TYPE_INFO and the value. The statement is always first and the declarations string second. The program's values follow, so the recorded dictionary takes `values.Skip(2)`.

The type handling has to follow the TYPE_INFO layouts. NVARCHAR/VARCHAR/NCHAR/CHAR have a two-byte max length plus five collation bytes. BIGBINARY and BIGVARBINARY have no collation. Both go through PLP when the max length is 0xFFFF, where a length of all ones means NULL and the chunk list ends at a zero terminator. NTEXT and TEXT keep the old four-byte-length-plus-collation layout, with a negative length for NULL. The byte-length types are INTN, BITN, GUID, FLTN, DECIMALN/NUMERICN (length, precision and scale first), MONEYN and the date types. DATE has no extra length byte, which is why 0x28 skips nothing before its data length. Decimals are sign byte plus little-endian magnitude, divided by ten to the scale. Dates and money are kept as raw bytes, because no test needs them decoded yet. For any type I don't know, the loop stops rather than misreading the rest. That is acceptable because the statement is already captured and tests only ask about known types. A NULL value is recorded as null.

`RpcStatement` stops being static, because it now enqueues into a public `ConcurrentQueue` called `Calls`. The queue is concurrent because the listener serves connections on background tasks while the test reads. Whoever calls `RpcStatement` should need no change, since it still returns the statement string, but that is worth a glance.

The test should build the approval grid over supplied `Usp_ApprovedOrderList_NewResult` rows and show that the program's filter, sort and paging act on them: rows of one booking type, ordered descending, a page of them, with the right total and record count. It should also check the call: the entry in `Calls` whose statement contains the procedure name carries the corporate's company name under "Corporate". That covers both the result rows and the parameter capture.